When a login request to a device gets no answer, subscribers get both an OperationTimeout and a RequestError for the same attempt. Callers then run their retry or error handling twice. A login that simply never answers should end in exactly one timeout and no error report.

Today the watchdog in AsyncHttpsLoginRequest fires when the wait runs out. It checks request, calls Abort on it, and only afterwards sets request and response to null before raising operationTimeout. Abort makes the pending async callback finish with an exception. That callback's catch block passes ex.Message to requestError without checking anything, so one silent server produces a timeout plus an error. AsyncHttpsWebRequest has the same shape: its timeout handler and its response callback behave the same way, and so does the path after the request stream is ready.

I want the request field itself to be the marker, rather than adding a separate flag. The watchdog takes a local copy, clears request and response, then aborts the copy and raises the timeout. In the callbacks, a null request means the watchdog already reported, so they stay quiet. Clearing before the abort matters, because the callback can run as soon as Abort is called. A real failure that happens before any timeout still reaches RequestError, since request is still set then.

For the test, I start a TcpListener on loopback that accepts connections but never replies. I begin a login with a timeout of 1, wait a few seconds, and then stop the listener. It should count exactly one timeout and zero errors. The counters use Interlocked because the events fire on pool threads.